When the server tells the client that the hero's combat power has changed, the client does nothing with it. The stored combat power goes stale, and the UI never shows the change. The client should record the new value and let the UI show it briefly.

The message receiver maps wire ids to handlers in mHandlers: exp change, money change, equip skill, item change and so on. Handlers like these read their fields off the ByteArray, update mMainCharacter, and raise an InterClientEvent that InterEventBridge forwards to the UI. The combat-power notification, with its own id next to NOTIFY_NEW_FUNCTION, has no entry in that table, so the value is never read. I follow the same pattern as the other notifications rather than handling it some other way. That means a handler that reads one int into mMainCharacter.mAllce and then calls a new USER_PROPERTY event with a null param. The bridge routes that event to MESSAGE_USERPROPETRY_NOTIFY, so the UI reads the new value from the character instead of from the param.

The id constant, the event and its Call_ method, and the bridge's subscribe, unsubscribe and forward all have to be added alongside this. A test should feed the message with an int and check two things: that mAllce holds that int, and that USER_PROPERTY fires exactly once.